The xUnit suite that drives the game through a headless player covers the title screen and saves. It has nothing on background music, effect sounds, the plane's flame animation, or the random-sequence helper in MathUnitl. These can regress silently. Examples: music restarting or duplicating when scenes change, effect-sound objects piling up, the flame freezing on one frame, or getRandomSequence returning repeats or out-of-range values. I want tests that pin this down. The title music must survive a return to the title and give way to the "game" clip in a level. Effect sounds must clean themselves up. The flame must keep changing frames. Random draws must be distinct and below the total.

The existing class in this file already drives the title menu with a Move helper and game.Run scripts, and it asserts on Game.One/Game.All results. A NewGame helper now exists on the Game harness. It taps through the title to the first slot and waits for a GameView. That lets me reach a level in one call instead of repeating the key sequence. One thing I can check for music is the identity of the BackMusic instance. So I capture it at the title, walk down two menu entries, confirm, and come back to the title. Then I assert it is the same object. After NewGame, the old instance should compare equal to null under Unity's overloaded equality, and the new one's AudioSource clip should be named "game". This covers both halves: music is not recreated needlessly, and it is swapped when the clip has to change.

For effect sounds, holding Z for 8 frames should fire and spawn an EffSound playing "bullet". Each sound carries its own destoryNum. Waiting destoryNum + 1 frames ties the test to that field rather than a hard-coded count, and then the object must be gone. For the flame, I sample LDY's UISprite spriteName every 8 frames, five times. I assert that neighbours differ and every name matches ldy1 to ldy10. Requiring consecutive samples to differ is stricter than requiring "some change". It may depend on the flicker period. If it turns out flaky, the interval needs a look.

getRandomSequence is static, so it needs no Game. Drawing 4 of 10 checks that the values are distinct and within 0–9. Drawing 6 of 6 is the edge case where the result must be an exact permutation of 0–5, which I check after sorting.